In ShowTask, the coroutine that switches off a hint button's tween after a short delay is called simply "Method". The name says nothing about what it does, so anyone reading the trigger handling has to jump to its body to follow the flow. It should get a name that describes its behaviour, with no change in how it behaves.

Today, when the trigger fires, ShowTask enables the TweenScale for whichever hint applies (lockBtn, punchBtn, rollBtn or jumpBtn) and starts a coroutine on it. That coroutine waits two seconds and then sets the tween's enabled flag to false. Its doc comment already says it disables the tween after two seconds and stops if the object is disabled first. Only the name is wrong. "Method" is generic, so the four call sites read as "start Method on this button", which tells the reader nothing. I'm renaming it to DisableAfterDelay so each call site reads as what actually happens.

This is a pure rename. The signature still takes a TweenScale, the two-second wait stays, and the body is untouched. The doc comment already fits the new name, so it can stay as is. The coroutine is private to this class, so the four StartCoroutine calls should be the only references. It's still worth a project search for any string-based StartCoroutine("Method") calls, because a rename would silently break those. A test only needs to confirm that the tween gets re-disabled after the delay, exactly as before.